When the dragon is hit in battle, its health never drops and the health bar on the battle HUD does not move. Out-of-combat regeneration also spews hit particles and can stun the dragon. Hits should lower health and the bar, and resting should heal quietly.

Today `battleDragon.Damage` ignores its `value` argument. It only emits hit particles and, if no stun is running and invulnerability is off, starts the 5 s stun. `currenthealth` is never reduced, and `setIndicatorHealth` is never updated. The regeneration path in the update loop calls `Damage` with a negative value once `currenthealth` is below 99% of `maxHealth`, `currentTime` is past `lastTimeDamage`, and no enemy, resource or attacked target has been found. Because health never drops, that path is probably rarely reached. When it is, every tick behaves like a hit: particles and a possible stun.

I'll keep regeneration routed through `Damage` rather than add a separate heal method. I'll subtract `valueDamage(value, impact)` from health and push `currenthealth / maxHealth` into the indicator. I'll gate the particles and the stun on `value > 0`, so zero or negative values only change health. I still need to check that `valueDamage` handles negative values sensibly, and whether health should be clamped at zero. The regeneration comment needs updating too.

The test should go to battle and take the first `dragonBars` fill from `infoBattle`. It should then deal 60 damage, assert that the fill falls below 1, and assert that it rises again within the run limit, with nothing thrown.